Saving a project to a bare file name such as "project.xml" fails and reports an error, because there is no folder part. It should save into the current folder. A save that fails partway through, for example when serialization throws, also wipes the existing file, so the user loses their previous project. A failed save must leave the old file untouched. Loading also opens files in a way that conflicts with other programs that have the same file open for reading. Loading should work alongside those readers.

The save-to-path overload calls Directory.CreateDirectory on the result of Path.GetDirectoryName(filePath). For a bare file name that result is an empty string, CreateDirectory throws, and the catch turns it into an error message. The comments already note this. Right after that, the method opens a FileStream with FileMode.Create, which truncates the target before Save has written anything. If serialization fails, through a returned false or an exception, the old contents are already gone.

For the directory, I only create it when GetDirectoryName returns something non-empty. An empty result means the current folder, which already exists. For truncation, I could write to a temp file and rename it over the target. That keeps the file intact even if the disk write fails, but it brings in cross-volume and permission questions. The smaller step is to serialize into a MemoryStream through the existing stream-based Save, and open the file with FileMode.Create and copy the buffer in only when Save returns true. A failure in the copy itself can still leave a partial file, but serialization errors, the usual case, no longer touch the file. errorMessage still comes from Save, and exceptions still reach the existing catch. success becomes true only after the copy.

Both load paths open the file with FileMode.Open and default access, which asks for read/write. I pass FileAccess.Read and FileShare.Read so a read-only file, or one another reader holds, can be opened. Tests should cover saving to a bare name in a temporary current directory, checking that a pre-existing file keeps its bytes when serialization fails, and loading a file marked read-only.